In HRVReader_old, looking up a Bluetooth device alias does not seem to give back the friendly name. Ear clips and chest straps still show their raw identifier or name instead of a label like "Ear clip …" or "Chest strap …". Both lookups should return the resolved alias so users can tell their sensors apart.

Both LookupBTDeviceAliasAddress and LookupBTDeviceAlias copy their argument into a local `erg` at the top and return `erg` at the end. I need to confirm this in the full bodies, but the resolution logic probably writes its result back into the parameter (`uuid` or `name`), likely built from `groupname`. If so, `erg` still holds the original input and the computed alias is thrown away. The simplest fix is to drop `erg` and return the parameter itself, so whatever the body settles on is what callers get. The alternative is to rewrite every assignment in the body to target `erg`. That touches many more lines across the branches and makes it easier to miss one.

For edge cases, the null check has an empty body, so a null argument still comes back as null. An unknown device should come back unchanged, as before. A test should check three things for both methods. A known device returns the alias with the "Ear clip " or "Chest strap " prefix. An unrecognised value is returned as-is. A null input returns null. I also still need to check whether callers such as MenuConnect relied on getting the raw value back.